When two kill-feed events arrive close together, the statistics feed shows the wrong text. Both new lines end up with the second event's sender, message and target, and the first event is lost. For example, "Ann splatted Bob" followed quickly by "Cy splatted Di" shows Cy/Di twice. Each event should appear as its own line with its own text, in the order the events came in. Players then see every kill correctly even when kills happen in a burst.

Right now UpdateGameStatistics stores sender, message and target in instance fields and starts the SetupNewLine coroutine. That coroutine first waits for the existing lines to shift up. Only after the wait does it instantiate the line and fill Sender_Label, Message_Label and Target_Label from this.sender, this.message and this.target. If a second call comes in during the wait, it overwrites the fields, so both coroutines read the second event's values. The doc comment already says this outright: a second call overwrites them.

The smallest fix is to pass the three strings into SetupNewLine as parameters. Each coroutine then captures its own copy, and the labels read those parameters instead of the fields. I considered queueing events or blocking new lines until the shift finishes, but that adds state and delays display for no benefit. I'll keep the field assignments in UpdateGameStatistics, since other code may still read them; that needs a look. I'll also rewrite the doc comment so it no longer describes the overwrite. Any other caller of SetupNewLine has to pass arguments now, which I should check.

A test should make two back-to-back calls with different values, advance a few frames, and assert that statisticsLine_List holds both lines in call order, each with its own label text. Running it after the list has emptied keeps earlier lines from interfering.